When a login, browser load, details load, back-office combobox fill or WDot settings save is refused because it cannot proceed, its busy flag is still cleared. The flag should stay as it is, so overlapping operations of the same kind stay blocked.

Five methods share one pattern. When their condition fails, the else branch sets the matching flag to false and then returns null, or 0 for the settings save. The flags are IsLoginBusy, IsBrowserBusy, IsDetailsBrowserBusy, IsFillBackOfficeComboboxBusy and IsSaveWDotSettingsBusy. The conditions themselves still need a look, but they are probably busy guards. If so, the else branch runs exactly when another call of the same kind is still in progress. Clearing the flag there drops the guard under that running call, and the next caller can start a second overlapping operation.

The fix is to leave the flag alone in those else branches and keep the early return. Only the owning call should reset its flag. I still need to check that each method's success path resets the flag, probably at its end or in a finally block, so the flag cannot stay stuck. A test should start one operation, fire a second that is refused, and assert the flag stays true until the first one finishes.